The menu and shop UI code has accumulated small pieces of clutter that make it harder to read and easy to break. The shop's button width is computed from the button count in one place but divided by a hard-coded 4 in another. Boolean expressions are wrapped in redundant "? true : false". Throwaway locals exist only to make one call. Some names are misspelled or misleading. The wanted outcome is the same on-screen behaviour, with code that says what it means, so later layout changes don't leave stray constants behind.

In ShopRenderer the button width is computed as the screen width minus (buttonsNum + 1) margins, then divided by a literal 4. The comment says four buttons span the width, so today buttonsNum is probably 4 and the result is the same. But the margin term already depends on buttonsNum, so a hard-coded divisor would silently stop matching if the count changed. Dividing by buttonsNum ties both halves of the formula to one value. A quick check that buttonsNum really is 4 would confirm the layout does not shift.

The remaining shop edits keep behaviour the same. `1 * buttonHeight` in renderBottomBox becomes just buttonHeight. The Buy/Sell enabling condition is already a bool, so the ternary goes. In the removal path, the temporary ArrayList `arr` only aliases shopItemsArrays[(int)cat], so calling Remove on it directly is the same operation. The page-counter decrement still happens before the removal and keeps its order.

The same kind of cleanup appears in the sibling renderers. TuningRenderer and CarsRenderer also drop redundant ternaries, and TuningRenderer loses a double semicolon. Misleading names get renamed: selectedCarIndex becomes selectedRow, the misspelled buttowHeight becomes buttonHeight, butLocX becomes buttonWidth, and rr becomes index. In RaceStartInfo the repeated half-width expression is reused as buttonWidth. In QuestionDialog I need to confirm that its existing buttonWidth field equals the expression it replaces before swapping it in. Nothing here is meant to change behaviour. A test, or a screenshot comparison, should pin the exact button rectangles and the enabled states for affordable and unaffordable items in buy and sell modes.